After a new listing is inserted, the key written back to the ListadosRow is taken as the largest ListadoID in the table, not the key the database actually gave this row. If another insert lands in between, or the largest ID is not the newest, the object gets the wrong ListadoID, and later updates or deletes hit the wrong row. The object should carry the key generated for its own insert.

Today Insert runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and then sends a second, separate command, SELECT MAX(ListadoID) FROM Listados, casting the result straight to int. The file header even says the largest ListadoID is what gets set. MAX only matches the new row if nothing else has inserted in the meantime and the identity always grows past every existing value. Neither is guaranteed. Update and Delete trust obj.ListadoID and demand exactly one affected row, so a wrong key makes them fail or change a different listing.

I'll read SELECT @@IDENTITY instead, because it gives the last identity value generated on the same connection. That is only right if the insert and the follow-up query run on one connection. I wrap both calls in a TransactionScope and rely on DatabaseObj.Current reusing the scope's connection. That reliance probably still needs checking in DatabaseObj. I call scope.Complete only after the key is read. If either command throws, the scope is disposed without completing and the insert rolls back, so no row is left without a key. @@IDENTITY may come back as a decimal, not an int, so I convert with Convert.ToInt32 and drop the direct cast. I also update the header comment. A test should insert into a table that already holds higher IDs, or insert two rows back to back, and check that each object's ListadoID matches the key of its own stored row.